The helpers in this part of Module1 work, but they are hard to read. Locals carry names like pnodeValRef, pnodeValRef_1, sizeRef, valRef and pmyValOldRef that say nothing about their role. The vector growth code hard-codes 357913941 as its size limit. Several spots use redundant temporaries, casts or wordy conditionals. I want these helpers readable and consistent with the companion Module1 file that was just tidied the same way. Nothing they do should change: the list swaps, node frees, capacity choice, wheel messages and colour conversion must all behave exactly as now.

Right now the list swap logic, which appears three times (in the guarded swap, SwapValues and MoveAssign), exchanges the head pointer at offset 0 and the size at offset 4. It does this through locals named pnodeValRef and sizeRef. The six EraseSubtree overloads walk the left spine with pnodeValRef and pnode. They recurse into the subtree at offset 8, read the next node before freeing the current one, and stop when the byte at offset 13 is nonzero. Unique juggles pnodeValRef, pnodeValRef_1 and pnodeValRef_2. CopyCoveredCells uses pmyValOldRef and pmy. The names hide what the pointers are. I will rename them by role: head and size for the swaps, node and next for the erase loops, head, prev, node and next for Unique, to and from for the copy, first for the CStringW vector teardown, site, handle and child elsewhere. These are purely local renames, so no caller is affected.

The reallocation path compares against the literal 357913941. The companion file already replaces the same literal with Module1.MaxSize(self) on a SortInfoVector and documents it as uint.MaxValue / 12. I would rather call that than keep a magic number in two places. The thing to verify is that the overload picked for this function's self really returns the same 357913941 for these 12-byte elements. If it returned anything else, the point where growth drops to 0 would move. The grown-versus-count selection and the extra CopyElements temporary collapse into one conditional passed to Buy, and a read of the first slot passed straight in. Tidy still runs before Buy, and the end pointer from CopyElements still lands at offset 4.

A few expressions lose noise. The WM_VSCROLL argument becomes up ? 0u : 1u, which is the same value as the unchecked cast of 0 or 1. The COLORREF split drops the int casts and the intermediate ushort cast: taking the low byte of colour >> 8 yields bits 8 to 15 whether or not it passes through ushort first. The ARGB result is therefore unchanged, and alpha stays 255.

The one edge case I need to watch is the wheel loop. It currently tests (uint)remaining > 0, and I want plain remaining > 0. The two agree for every non-negative value. For a negative starting count the unsigned form would keep looping and the signed form stops after one post. So before changing it I must confirm that the code computing remaining never enters the do-while with a negative value. I'll leave the loop alone if that isn't clearly guaranteed.

Things I deliberately keep as they are: the free-before-advance ordering in EraseSubtree, the DestroyValue and StyleDestroy calls ahead of each DeallocateArray, and Unique keeping prev unchanged after an unlink so runs of equal pointers collapse to one. CopyCoveredCells still reaches the source range through to + offset rather than from, and I won't rewrite that in a cleanup. The comments stay; only the "one and a half times" note moves next to the Buy call.

Tests should pin down the behaviour that must not move. Swapping two lists exchanges heads and sizes, and swapping a list with itself is skipped. Unique removes only adjacent equal pointers and decrements the size for each. Growth takes capacity 10 to 15, picks 20 when 20 is requested, and falls back to the requested count right at the overflow boundary. Colour 0x00FF8040 gives red 0x40, green 0x80 and blue 0xFF. A wheel event posts one message per notch with 0 or 1 for the direction.